The JobTests acceptance tests for the game check flow and state but miss several visible details. Three things go unchecked today: the Play button's tap area on the main menu, the on-screen Score label after a kill, and the theme scenery loading in a level. A regression in any of these could ship unnoticed. The tests should assert each one.

Today the main-menu test opens MainMenu, checks the panels and taps through Play and Theme1. It never checks how large Play's tap target is. The kill test waits for ScoreManager.score to rise above 0, checks it equals 1000 and reads the "Points(Clone)" popup text. It does not check that the persistent "Score" SpriteText shows the same value. The moving-platform level test checks canShootBullet and the iTween on MovingPlatform, but not whether the theme background object was instantiated. I'll add one assertion to each test.

For the button I'll compare the BoxCollider's size.x to 5.2 with precision 3. A float comparison with tolerance is less brittle than exact equality. For the score I'll assert "1000" on Score next to the existing Points check, so popup and HUD must agree. For the theme I'll assert that Find("theme_1(Clone)") is truthy. That name probably comes from the default theme in the Bullet level setup, which I still need to confirm. In the related RuleTests edits, levels are reached by real taps and kills happen by actually firing, instead of setting PlayerPrefs or calling KillZombie directly.